In `MoreMechaSwitch`, the flag that tracks whether `Show` has already run is named `isFirst`, but it means the opposite. It starts false and becomes true after the first `Show`. Code like `if(!isFirst)` guards the first-time work, so it reads backwards, and the field's own comment ("Once true, Show keeps equipCount…") contradicts the name. Please give the flag a name that matches its meaning, so the reset and equip-mark logic can be read correctly. Behaviour must not change.

The private bool starts at false. `Start` resets it to false after `mechaDeploy.RecoveryMode()` and `mechaDeploy.Show()`. `Show` sets it to true at the end. While it is false, `Show` does three things: it zeroes `equipCount`, it takes the icon branch even when no "Icon" child is found, and it computes `hasPush` from `CheckEquipMecha`. It also calls `SetMecha()`. Once the flag is true, `Show` keeps the existing count and marks. So the flag really records "Show has already run", and the name `isFirst` states the inverse. The mismatch is why every guard reads as "if not first, do first-time work".

I considered inverting the flag so that a name like `isFirst` would be true initially. That would mean flipping every condition, including the `||` in the Icon check and the `&&` in `hasPush`. Each flip risks a logic slip, and it changes more than a naming fix needs. A straight rename to `hasShown` keeps every boolean value and condition exactly as it is, and makes the existing comment accurate. All seven references get renamed: the declaration, the reset in `Start`, the two guards around `equipCount` and `SetMecha`, the Icon check, the `hasPush` expression, and the final assignment.

The field has no access modifier, so it is private. Probably nothing outside the class refers to it. Since it is not public and carries no serialization attribute, Unity probably does not store it in scenes or prefabs, but a quick search for string or reflection uses of the old name is still worth doing. Any test should pin down that behaviour is unchanged. The first `Show` should reset `equipCount` and call `SetMecha`. A second `Show` should leave the count and equip marks alone. The reset path in `Start` should restore first-time behaviour.